When one turret of an active pair falls away with its fragile tile group, the surviving turret should keep firing its beam on its own. Today the drop can leave the wrong grid cell updated, so the remaining turret's behaviour is unreliable.

In Turret, the movement code adds the incoming z to this.z. When the turret is falling, it then clears the Enemy on tileGenerator.levelVisuals at column this.x + 1. But it indexes the row with the parameter z, which is the step just applied, not the turret's row. So the cell under the dropped turret probably keeps a stale Enemy reference, and an unrelated row near the start may lose its enemy instead. The surviving partner's pairing logic probably still sees the fallen turret, so it does not switch to beaming alone. The fix is to index with this.z, the updated row, which matches how the position is tracked.

A test should build a straight level with an active pair on row 25, their beam, and fragile tiles holding the right turret. The ball jumps the beam and lands on that group, making it drop. After waiting, the test checks that the game is not lost and the left turret's laser object is still active.